The shopping-list reorder test does not reorder the way a user does. It reaches into the organizer's view model and calls the reordering method directly. The test should drag one row onto another through the screen, so the real drag gesture and its wiring get covered.

Right now, after tapping "Edit", the test casts Screen.TopPage.BindingContext to SSLListOrganizerViewModel. It asserts AllowOrdering and then calls ShoppingLists.ChangeOrdinal(Count - 1, 0) inside Screen.Do. That skips the list view's drag handling. A broken drag binding or drop handler would still pass, because the test only shows that the view model can reorder its collection. It also ties the test to the view model type and its indices.

I will drive it from the rendered screen instead. I call Screen.Show() first so the items are current. I find the row whose Text equals the new list's name, and the row for "Jordan's Shopping List", and pass their Numbers to Screen.Drag. After that the test keeps going through "Done", pull-to-refresh, and the existing check of the resulting order, which now proves the gesture works all the way through. Looking rows up by text means the test no longer depends on their position. The explicit AllowOrdering assertion goes away, and the drag itself now stands in for that check.